On TV, a story lesson fetches the wrong files. Its pages are looked up by the lesson's overall number rather than by its place within its group of five. So lesson 6, the first of the second group, asks for pictures and sound that do not exist. Even lesson 2 only gets its first three pages, so the story cannot be shown past page 3. Every lesson's story should load its own pages, all five, plus its opening and closing audio, as it does off TV.

On TV, StoryLearnUI builds every story path except the per-page mp3 from Mathf.Ceil(LearnZuId / 5f) followed by LearnZuId itself. For lesson 6 that gives "2_6" where the files are named "2_1". The begin and end mp3s have the same fault. The per-page mp3 URL leaves out the lesson part entirely, so it reads group_page. The loop runs only for i from 1 to 3, so pages 4 and 5 are never queued. The later page images come out empty, and the StoryPage loader has nothing to show.

I'll work out the place in the group as LearnZuId minus (group − 1) × 5. I'll use it in the begin and end audio and in both the URLs and the keys of each page, and run the loop to 5. I keep it in the same inline form as the existing group expression rather than changing LearnZuId, since other screens probably rely on the global number. Lessons that close a group need a check: 5 gives 1_5 and 10 gives 2_5, which is right. The float values from Mathf.Ceil print as plain integers when joined into the string, so the paths stay clean.

While here, I'll fix Btn_Return cancelling "OnMpePlayDone", a name that matches nothing, to "OnMp3PlayDone". The test drives the TV client through home to two lessons and checks the tree. Lesson 6 from the lesson6 data must show texture 2_1_1, which pins the place-in-group naming. Lesson 2 from the qrlogin data must reach page 4 with texture 1_2_4, past the old three-page limit. It gets there by stepping through the story and making Game0's correct picks.